Some sound effects pile up when triggered in quick succession, so one event ends up playing several overlapping copies of itself. Callers need a way to ask that a new play cut off and restart a sound of the same name already playing, while keeping overlap as the default.

Today SfxPlayer.Play takes a name, gain, delay and variation flag. When it is muted it returns; when the device is available it hands them straight to _engine.Play; otherwise it goes to FallbackPlay. Every call layers a new voice over whatever is playing, so nothing prevents stacked copies of the same sound. The engine already tracks voices by name in a list of name/voice pairs, and that pairing is probably the right place to find and stop an existing voice, rather than having the player hold its own record of what is playing.

I add an optional permitOverlap parameter that defaults to true, so existing callers keep their current behaviour, and I pass it through to _engine.Play. SfxEngine.Play therefore needs the matching parameter and has to remove the earlier voice from the mixer before it starts the new one. FallbackPlay stays as it is and does not receive the flag. Tests should check that two non-overlapping plays of the same name leave one voice, and that the default still gives two.